Lighten leaves a strip of the image untouched. Zoom can also be pushed past the maximum by typing a large value and then scrolling or pressing an arrow. Lighten and contrast still act when the current row's image is missing. Wanted: the whole image lightens, zoom always stays between 1 and MaxZ, and a missing image leaves those buttons doing nothing instead of failing.

The lighten routine saves the bitmap as BMP into ColorTable and walks the bytes from offset 54 up to Size. Pixel data begins after the 54-byte header, so the bound should be 54 + Size. As it stands, the last 54 pixel bytes are never changed. BMP rows are stored bottom-up, so that is probably the end of the top row. I fix only the loop bound and keep the start offset. A test should check a pixel near the top, such as (199, 0), next to the existing (5, 5) check. The zoom handler sets ZOOM from the typed value or steps it. Its comment already says zoom is kept within 1..MaxZ, but only the lower bound is enforced, so I add the MaxZ clamp before the clamp to 1.

Lighten returns early only for NO_DB, and Contrast only for NO_DB and REF_IMAGE_LOADED. When a row's image fails to load, STATE becomes NO_IMAGE and there is probably no usable BIG_CUR_IMAGE, so both should also return in NO_IMAGE. The handler that shares the NO_IMAGE early return and the matching zoom clamp in the other file need the same treatment. Tests should cover a missing first image: Lighten, More Contrast and Up must not throw, and Next must still move on.